In the MySQL date generator options validation, the two combined date-and-time bounds are held in locals named dateTime and dateTime1. Those names do not say which is the lower bound and which is the upper bound. The inverted-range check should read clearly without changing what it does.

The validation sets the MinTime hours, minutes and seconds onto base.MinDate, and the MaxTime values onto base.MaxDate. It then adds ValidationMinDateMustBeLessOrEqualToTheMaxDate and returns if the first value is greater than the second. The comment above the check already explains the intent: equal dates with MinTime after MaxTime count as an inverted range. The local names dateTime and dateTime1 hide that intent, so a reader has to go back and trace which bound each came from.

I'm renaming them to minDateTime and maxDateTime. That is cheaper than inlining the SetTime calls into the condition, which would make the comparison line long and hard to scan. The comparison stays a strict greater-than, so equal bounds still pass, and the message and early return stay the same. Since behaviour does not change, the existing tests should still pass. It is still worth having tests for same-day bounds with MinTime after MaxTime, and for fully equal bounds.